Two tests for the delay pop-up on the upgrade screen open with the same four setup lines. Each sets the Android platform, makes the delay ad available, seeds a roll that brings the pop-up, and opens the level-up screen. Keeping these copies in sync by hand invites drift. The tests should share one setup so that a future change to the scenario is made in a single place.

DelayPopUpFadesInShowsAdAndClosesOnItsButton and DelayPopUpClosedWhileFadingInShowsNoAd both begin the same way. Each sets Engine.Platform to RuntimePlatform.Android, answers true for "canShowAdmobDelayPopUp" on AndroidJavaObject, seeds roll 0 with a predicate accepting rolls up to 25, and calls Scenes.ShowLevelUp. After that they differ. The first runs the engine for half a second and finds the pop-up. The second waits until a DelayPopUp exists, runs the engine for 1.1 seconds and then clicks its button. I want that shared arrangement in one place, so that changing the roll threshold or the ad answer cannot leave one test behind.

I'll pull the four lines into a static helper in the test class. I'll give it a short summary comment saying the scenario is a phone with a delay ad ready and a roll that brings the pop-up. A plain method fits better than a constructor or fixture, because other tests in the class probably don't want Android or a seeded roll. The call order has to stay the same, with the platform, ad answer and seed all set before ShowLevelUp, since the screen probably reads them when it opens. The timing and assertion steps stay inside each test. No behaviour changes, so the existing assertions are the check, and both tests should pass exactly as they did before.